When no customer was saved from the last session, the invoice window's startup does not select the invoice's existing customer. It passes an empty value instead. The current invoice's customer should always end up selected, falling back to it when no last customer exists.

At startup the method sets `InvoiceStatic._CurrentInvoice.Customerx.cosid`. It uses `SettingsModel._PelbevanSet.lastcus` when that is non-empty and otherwise keeps the invoice's current `cosid`. It then awaits `LoadAllCustomer` and calls `SelectCustomer`. That call still passes `lastcus` directly, so the fallback computed two lines earlier is ignored. With an empty `lastcus`, `SelectCustomer` probably finds no match or clears the selection, and the invoice's own customer is lost.

The fix is to pass the already resolved `Customerx.cosid` to `SelectCustomer`. Then one value decides both the id and the selection. I prefer this over repeating the empty-string ternary in the argument, because that would duplicate the logic. One thing to check is whether `SelectCustomer` overwrites `cosid` in a way that matters when the id isn't among the loaded customers. A test should cover two cases. With an empty `lastcus`, the pre-existing invoice customer stays selected. With a non-empty `lastcus`, that customer is selected.